ExceptionSeverity's "no severity stored" member is being renamed from Default to None, along with a wider rename of metadata enum members. ExceptionHelper.GetExceptionSeverity still returns and documents the old name. It needs to keep compiling and keep its "missing or NULL" meaning under the new name.

GetExceptionSeverity starts with ExceptionSeverity.Default as its result and then looks up exception_severity_id in [adm].[exception_entry] by exceptionEntryId. Its summary says Default comes back when the entry is missing or its severity is NULL. The enum member is now None, so this helper has to use the new name in both the initial value and the doc comment. Otherwise it refers to a member that no longer exists. It is a straight rename, not a behaviour change.

The dismissal guard condition compares a work item's severity against ExceptionSeverity.None before calling this helper with ObjectId. It lets anything other than Critical or Error through, including an unresolved None. So the fallback value here must match the one the guard checks. I'll search the project for other references to ExceptionSeverity.Default, because further files change as well. A test should check that a missing entry and a NULL severity both come back as None.